The lose/training screen misbehaves when it shows a second time, for example after returning to it. It recomputes its training advice on every appearance. That computation changes the current level type it depends on, so the second pass can give different advice and a different save decision from the first, such as the five-in-a-row result.

Separately, players in an American chess club are not offered the "Find a club" option, because the club's country is looked up wrongly.

Both should behave consistently.

Right now `ViewDidAppear` calls `DoTraining` unconditionally, and the comment there says so. `DoTraining` resets `shouldGameBeSaved` to false and sets it only on the five-in-a-row path. It also changes the level type it reads. So when the screen appears a second time, the logic runs against already-modified model state. The advice text and the save flag from the first pass get overwritten with something else. I want the first appearance to decide, and later appearances to leave things alone. I'll add a per-instance flag that is set after the first call. This is simpler and more honest than trying to make `DoTraining` idempotent or snapshotting the level type, since the model mutation is intended to happen once. The `LoadResources` doc comment should then say the replacement happens on the first appearance.

The club check nests two `IndexOf` calls. The inner call gives the club's position in `ChessClubNamesList`. The outer call then searches `ChessClubCountriesList` for that position number as a value, instead of reading the country at that position. It only matches USA by accident. The intent is clearly an element lookup. `ElementAtOrDefault` does that, and it also covers a club name that isn't in the list: -1 gives the default rather than throwing. I should still check whether the default value of the countries list type could equal `AppxConstants.USA`.

A test should build `LoseVC` from the storyboard with a five-wins setup and call `ViewDidAppear` twice. It should assert that model state such as `BC_done` isn't disturbed by the second call. It should also register a club named, say, "Marshall" with country USA, and check that the USA branch is taken. Related screens elsewhere get similar "once only" fixes.